Clock record and reply parsing needs tests that fix its behaviour on awkward input. A long record holds a two-digit year, and that year should take the century of the clock's own date. A leading noise byte before a reply such as "OK" should be cut off. A reply too short to hold data should give empty data or be refused, not fail in some other way. A PC-check batch that ends in a carriage return should give exactly one record. Without tests these cases can break again unnoticed.

The existing test covers only the short record, which has no year. It checks that the record takes the clock's year, or the year before when a December (or Esfand) record is read in January (or Farvardin). Long records carry a two-digit year, and the parser has to turn it into a full year. The right source for the century is the clock's current date passed to ClockRecord.Parse, not a fixed century and not whatever the system assumes. I extend this test rather than add a new one, and rename it to cover both forms. The new cases read a long Gregorian record with year 23 on 2024-01-05 and expect 2023-12-20. They read a long Solar record with year 02 on 2024-03-25 and expect 2024-03-10.

The reply path needs a separate test, because its failures are probably out-of-range reads, not wrong dates. FilterNoises should drop stray leading bytes, so "OOK" becomes "OK" and the length passed by ref shrinks with it. GetPacketData on a bare "OK" should return an empty string. RS485_GPS.DecodePacket on a two-byte buffer should return false. SensorRecordEx.Parse on "@" plus twelve nulls should throw InvalidRecordException, which is the error callers already handle, not a raw indexing exception.

PCCheckRecord.Parse may get records one per line. The text after the last CR is an empty tail and must not count as a record, so a single record followed by "\r" should give exactly one result. Whether each parser already guards these lengths still needs a check. Where one does not, the fix belongs in that parser, with the expected outcome pinned in this test.